Two helpers in the ObteRix namespace carry pointless local variables. The JSON serialization routine stores its UTF-8 decoded result in a variable oddly named `@string` only to return it on the next line. `GetSingnatrue` copies `filename` into a local called `text` and then uses that copy everywhere. This makes the code harder to read. Please tidy both spots so they read directly, with behaviour left exactly as it is today.

In the serialization helper, the bytes read back from `memoryStream` are decoded with `System.Text.Encoding.UTF8.GetString` into a local named `@string`, and the next statement returns it. The verbatim-identifier name is unclear and adds nothing, so I return the decoded string directly. In `GetSingnatrue`, `text` is only an alias of the `filename` parameter. Neither `filename` nor `text` is reassigned in what I'm touching, so I use `filename` for `FileName`, for `Substring(0, 2)` and for the tail of `ossPath`. I considered renaming the local to something clearer, but a second name for the same value is the actual clutter. Removing it is simpler than renaming it.

Edge cases should come through unchanged. A file name shorter than two characters still makes `Substring` throw inside the try block. The catch still returns an object whose `FileName` is already set, because that assignment stays before the try. The leading-slash trim on the OSS key is not affected. I am leaving the misspelled method name alone because callers may depend on it, and that still needs a look before anyone renames it. Existing tests, or a quick check, should confirm a few things. The serialization helper should return the same string for a sample object. `GetSingnatrue` should produce the same `OssKey` and `FileId` for a normal name and keep `FileName` populated for a one-character name.